The mobile printing receipt code uses enum member names that don't match the shared payment-type and order-type enums. Because of this, credit-card payments and delivery/return discrepancy blocks are mishandled or fail to compile. Receipts should label credit-card payments correctly. They should also print discrepancies for the right order types.

In this file the payment switch labels a credit payment with `ePaymentType.Credit`, and it adds the "Credit Payment" entry to paymentDetails. The discrepancy block is guarded by `eOrderType.Delivery || eOrderType.Return`. The sibling printing files use a mix of names for the same concepts: CreditMemo, EscrowCredit, Transfer, Delivered, Credit, DeliveryCredit. They are being aligned on `ePaymentType.CreditCard`, `ePaymentType.EFT`, `eOrderType.DeliveryOfDownloadedOrder` and `eOrderType.DownloadedOrderToBeDelivered`. This file probably needs the same vocabulary, so the credit case becomes `CreditCard`. The discrepancy check then compares against the two downloaded-order delivery types.

I'm only renaming enum references. The existing behaviour stays as it is: the "Credit Payment" caption, and printing only when the setting allows and discrepancies exist. I still need to confirm that the enum definitions actually carry these members. I also need to check whether a return order should still qualify, since the comment mentions delivery and return orders. A test should print a credit-card payment and each of the two order types. It should confirm the credit line and the discrepancy section appear, and that other order types skip that section.